The fake parent channel used in the DTM manager tests does not behave like a real communication channel. It invokes the completion callback synchronously, on the caller's thread, before the Begin method has even returned. It also drops the caller's asyncState. Gateway tests that push child requests through a parent channel need realistic asynchronous behaviour. Otherwise code that relies on the IAsyncResult being returned first, or on AsyncState being carried through, goes untested or fails falsely.

Right now the Done helper wraps the result in Task.FromResult and calls the AsyncCallback directly, before returning. So the callback runs on the caller's thread while BeginConnect, BeginCommunicationRequest or BeginDisconnect is still on the stack. The returned task's AsyncState is also null, because asyncState is never passed in. Code under test that stores the IAsyncResult from Begin and then expects the callback to find it, or that reads AsyncState in the callback, sees a situation a real channel would never produce. This probably matters for the gateway child communication path, where the child request is forwarded to this parent channel.

My fix is to build the task from a TaskCompletionSource<T> constructed with asyncState, so AsyncState is carried. I set the result right away, so IsCompleted is already true and the End methods' cast to Task<T> and .Result still work. Then I hand the callback to Task.Run so it fires later on a pool thread. Keeping the task already completed avoids adding artificial delay. Besides AsyncState, only the callback's timing and thread change. I considered just passing asyncState to a ContinueWith, but that alone keeps the ordering unclear. Task.Run states the intent.

Every Begin method has to forward asyncState. The new gateway test, which passes Modbus requests through a pass-through mapping and checks that the slave sees a remapped transaction id while the child's request keeps "child-1", relies on this channel. That test pins the behaviour down.